The WPF controls no longer build against the current ImageGear display and format API. Several enumeration members and members of the detection result were renamed. The control's scroll-change handler still uses the old names for scroll change kinds and scroll bar types. The stream-opening path still reads the detected format through the old result type and its old identifier property. We want this file to compile against the updated API while keeping its behaviour exactly as it is now. That covers enabling and showing scroll bars, applying scroll parameters, and deciding whether an opened stream is a recognised image or document.

Today the scroll-change handler switches on e.ScrollChangeType with three cases, Enabled, Visibility and ScrollBar. Inside Enabled and Visibility it switches on e.ScrollBarType using HorizontalScrollBar and VerticalScrollBar. Enabled changes go to the element scroll bars only when F or G allows it. Visibility changes show or hide ElementHorizontalScrollBar or ElementVerticalScrollBar. The ScrollBar case calls SetScrollParams with the scroll information and the redraw flag. Separately, the open path calls ImGearFileFormats.Detect on the stream and stores the result as ImGearFileInformation. It then proceeds when its ID is not ImGearFormats.UNKNOWN or when fileOpeningEventArgs.OpenImages is set.

The library has renamed these things. The change kinds are now ScrollBarEnabledChanged, ScrollBarVisibleChanged and PageScrolled. The bar types are HORIZONTAL and VERTICAL. Detect now hands back an IImGearFormat, whose identifier is FormatId. Other files in the project are moving to the same names: FormatId in the TIFF check, LoadPage and SavePage, and GetPageCount taking a format argument. So this is one coordinated rename, not a local quirk.

I'm mapping each old name one-to-one onto its new name and leaving the branch bodies alone. Enabled becomes ScrollBarEnabledChanged, Visibility becomes ScrollBarVisibleChanged and ScrollBar becomes PageScrolled. The F and G gating, the null checks on the element scroll bars, the Update(true) call and the SetScrollParams call all stay unchanged. I could keep the old names through aliases or a wrapper, but that would split the code from the rest of the project, which uses the library names directly. In the open path I only retype the local variable and switch to FormatId. The UNKNOWN comparison and the OpenImages fallback remain as they are. Using var would also work, but the explicit type matches how the surrounding code is written.

The main risk is a mapping that compiles but means something different. I need to check that PageScrolled really carries the same ScrollBarType and ScrollInformation as the old ScrollBar kind did. I also need to check that any kind not handled here still falls through harmlessly. Tests should raise enabled, visible and scroll events for each bar and assert the matching element state. They should also confirm that an unrecognised stream is rejected unless OpenImages is true, and that a known format proceeds.